The add-in install handler uses a local variable with a PascalCase name, `InstallAddinApp`. It reads like a property or type, and it breaks the camelCase convention used for locals elsewhere. This belongs to a wider naming cleanup in the main app. The goal is consistent local and parameter names. Behaviour must not change.

The install handler disables the buttons and builds the installer path from `AppCtx.AppDir` and "OfficeAddInstaller.exe". It logs an error and shows a message if that file is missing. Otherwise it runs the installer, waits a fixed fifteen seconds, and checks the registry for the Excel add-in. The local holding the path is named `InstallAddinApp`. That PascalCase looks like a member, which makes the handler harder to read next to the other cleanups going on, such as `mainWindowLoaded`, the `tipText`/`text` parameters and the `IsRuning` spelling fix.

I am renaming it to `installAddinApp` in all three places: the existence check, the log message and the `Common.RunApp` call. It is a method local, so nothing outside the method can refer to it, and a compile is enough to catch a missed use. The log text and the user-facing strings stay as they are. The fifteen-second wait and the registry check also stay, even though a slow install is still reported as failed. No new test is needed. The install flow should behave exactly as before.